Across the codebase, the results of Instantiate are still cast to GameObject (or Material) with "as" or with an explicit cast. That is the style of the old non-generic Instantiate. These casts add noise, and with "as" a type mismatch can turn into a null instead of failing at compile time. The wanted outcome is cleaner, type-checked cloning code everywhere. Behaviour must not change.

In ParticleProjectile, the attached-effect prefab, the miss impact at EndPos and the two branches that place the impact effect at t.position or at transform.position all call Instantiate(...) as GameObject. Unity's generic Instantiate<T> already returns the same type as its argument. If the fields passed in are typed GameObject, which the unchanged declarations probably confirm, the cast does nothing. Dropping it lets the compiler infer the type. It also stops "as" from silently giving null if a field's type ever drifts.

I'm keeping the calls as they are and not switching to overloads that take a parent or a position. Those would change where the object is placed and could cause subtle side effects. The same cleanup applies to the other classes: Session, FrontEnd, SoulSucker (the Material copy), InventoryUILoader and the rest. Each argument there needs to be a GameObject or Material reference, or a .gameObject, so that inference gives the same type. The main check is that everything still compiles. Positions, rotations and light registration should stay exactly as they are.